When a filter tab is set to a rune type, the tab's icon does not show that type's icon. The icon load gets only a suffix and no path. Each rune-type filter tab should display the icon of its own rune type, so players can tell the tabs apart.

In UIScrollListFilter's icon setup, the rune branch looks up the type with RuneManager.Instance.getTypeAt(mFilterType.getRune()). When the type is null, it hides the icon by setting the CanvasGroup alpha to 0 and returns. When the type is known, it never sets _resources. The existing comment admits this: the later load receives only the suffix, so a known rune type's icon is never resolved. The fix is to build the path from the type itself, "UI/Assets/Buttons/Icons/" plus _type.IconName, and to set it only after the null check. Setting it there keeps the null case unchanged and avoids dereferencing a missing type. The stale comment goes away.

A test should build a tab with Icon, Text and Box children. It configures a UIScrollListFilter with idRuneType(0) and asserts that the RawImage texture's name equals getTypeAt(0).IconName. It should clean up the GameObject in a finally block.